The mission tests never check what the race HUD actually draws. A clock or rare-drop counter could freeze or render as garbage and the tests would still pass. The tests should confirm that the speed panel's time shows a well-formed value that changes as frames advance. They should also confirm that, before any drop is taken, both rare-drop panels show zero counts.

Today the mission-start test only checks two things: that the server log shows `/start_mission` returning 0, and that `cMakeMap.m_MissionGoal` is CONVOY. The rare-drop test goes straight from the prologue race to building a `cRareDropParam`. Neither test looks at the 3D text meshes the HUD draws. Those meshes are where a broken font path or a stalled update would show up, so I want to read them the way dump reads them, through `Program.Drawn` on each object's `MeshFilter.sharedMesh`.

For the time, I find the `mbSpeedProgressPanel` and read its `m_progress.m_time` text. Then I step 60 frames and read it again. The first reading must match a pattern of one digit, a colon, two digits, a dot and two digits. The second reading must differ from the first. That proves the format is right and that the clock actually ticks. For the rare drops, I read `m_num` on every `mbRareDropTopPanel` right after `PrologueRace` and expect exactly "x00" twice. That holds only while nothing has been taken yet, and the test probably needs two panels to exist. If there are more or fewer, the comparison fails, and that failure is worth looking into. I read every value through `Drawn`, the same helper the debug-scene status-panel check uses for its numbers, so these tests read drawn text the way that check reads its numbers.